In the print code for the timing results, several local variables have names that say the wrong thing. In the index and raw printing routines, the counter that decides which lines get a gray background is called `columns`, but it counts printed driver rows. In the raw-total sorting setup and in the header that prints "Best" or "Total", a variable is just called `test`. These names make the printing logic harder to read and easy to confuse with the real `mPrint.mColumns`. Rename them to match what they hold. Printed output must stay exactly the same.

In four print routines, two using PrintIndexHeader and two using PrintRawHeader, a local int named `columns` starts at zero. It is post-incremented once per printed driver, inside the check `1 == (columns++ % 2)`. When that check is true, the routine fills a LightGray rectangle across the line. So the counter drives alternating row shading and has nothing to do with columns. The name is misleading here because `mPrint.mColumns` sits nearby and really is a column count, for example `mPrint.mColumns = 1` and the width multiplications in the header code. A reader could easily think the local shadows or mirrors that field.

Two other places use `test` as a name. In the raw-total setup, `test` is the IComparer<Driver> handed to the SortedSet, either TotalAllTimeComparator or TotalRawTimeComparator depending on `mOptions.mUseRuns`. In the header drawing code, `test` is the label string, "Best" or "Total", that gets measured and right-aligned in the time column. Neither one is a test.

I'll rename the counter to `rows`, the comparer to `comparator`, and the label string to `heading`. I could have dropped the counter and derived the parity from `mPrint.mDriverIndex`, but that index advances on every driver. In the first index routine, shading only happens for drivers that pass the novice filter (`!mPrint.mNovice || driver.IsNovice()`). Tying the shading to the driver index would change which printed rows get shaded, so a separate counter has to stay and only its name changes. I'll also keep `rows` local to each routine rather than sharing a field, because each starts at zero per page call, and that behavior should stay as it is.

The renames must be complete inside each method. Every declaration has to change along with every use, or the build fails. In the first index routine, the increment sits inside the novice check. It must stay in the same place so shading still follows printed rows and not skipped drivers. I also need to confirm that nothing named `rows`, `comparator`, or `heading` is already declared in those scopes or brought in from a wider scope in a confusing way. The comparer variable is only used to build `srtBase`, and the heading string is only used for MeasureString and DrawString. The usage lists are short.

Nothing outside this file should need to change, since all of these are locals. The comment "Do this to preserve the non-index class ordering so we can presereve it" has a typo and says the same thing twice. It's tempting to fix it, but I'll leave it so the change stays purely about names.

For verification, behavior should be identical. Printing a multi-driver results page before and after should give the same alternating gray bands, starting on the second printed row. With the novice filter on, the bands should follow printed rows, not skipped drivers. The header should still show "Best" only when `mPrint.mUseAll` is false and best-run-only is selected, and "Total" otherwise. A print-preview comparison, or a rendering test that captures the fill calls, would pin this down.